The EMR print preview's physiotherapy result and previous-result printing still refer to the domain layer under the old Cylaza.Mediware.CAS namespace, which no longer matches the project. The page should build against the Cylaza.Sysatro.CAS domain, like the other print-preview code being moved over.

In this partial of EMR_PrintPreview, both LoadPhysioTherapyResultPreview and LoadPhysioTherapyPreviousResult create a Cylaza.Mediware.CAS.Domain.PhysiotherapyBLL. The rest of the EMR_PrintPreview partials (radiology, wound certificate, police intimation, post-op orders, prescription printing) are moving to Cylaza.Sysatro.CAS. If this file stays behind, the page mixes two namespaces and probably fails to compile once the Mediware types are gone. A PhysiotherapyBLL now exists under Cylaza.Sysatro.CAS.Domain with the methods these routines call. I only need to change the fully qualified type name in the two declarations. I'm not adding an Imports alias, because the other partials use full qualification and I want to stay consistent with them.

One caveat is that every method on the new PhysiotherapyBLL throws NotImplementedException that refers to issue 8. So this change restores a clean build, not working physiotherapy printing. Any check should confirm only that the page compiles and that other print types still render. The physio paths will throw until that class is implemented. I still need to search for any remaining Mediware references elsewhere.